On a quote, deleting a row from the middle does not always renumber the remaining rows. Depending on how the CurrencyManager position settles after the delete, the renumbering can be skipped or start from the wrong row. That leaves a gap or a clash in idRiga. After that, moving a row up or down can act on the wrong row, and the saved quote keeps the broken numbering. Deleting any row should leave the rows numbered 1 to N in their visible order, so the move buttons and saving keep working. The same applies to invoices and declarations.

Today tsbDelRiga_Click saves CMRighe.Position, deletes CurrentRiga, and renumbers only if the position afterwards equals the saved one. It then reads idRiga from whatever row is current at that point and passes that id to DecreaseIdRiga. The idea is that an unchanged position means the row below slid into the deleted row's place. That test is not reliable. The position can move after the delete even when a row did slide up, for example when the row was picked by clicking the grid. When that happens the renumbering is skipped. Even when the check passes, the renumbering is keyed on the row that slid in and not on the row that was removed. tsbDuplicaRiga_Click has the same block, so it has the same problem.

My fix has two parts. First, I read idRiga from CurrentRiga before calling Delete. Once the row is deleted its current values can no longer be read, so this has to happen first. Second, I replace the position comparison with a plain check: if the saved position is still less than CMRighe.Count, some row now sits where the deleted one was, so I renumber from the deleted row's id. This is the intent the old check was aiming at, but it does not depend on where the CurrencyManager happens to leave Position. Deleting the last row leaves the saved position equal to Count, so nothing is renumbered. Deleting the only row gives a Count of 0 and is skipped the same way. I keep the SuspendBinding and ResumeBinding calls around DecreaseIdRiga so the sorted view does not reorder during the loop, and I restore Position afterwards.

frmFattura and frmDichiarazione use the same pattern, so I apply the same fix there and update their explanatory comments. The test should build a quote with several rows, select the second row by clicking it in the grid, and delete it. It should then check that the rows read 1, 2, 3 in order, that tsbRigaDown moves the row it is placed on, and that saving stores idRiga 1,2,3.